In StaticFurniture, the local variable that holds a joined object's NVRConstrainedItem is named JNewton. The name is unclear and doesn't follow the lower-camel-case convention for locals. It should be renamed to say what it holds, to make the joint setup easier to read and maintain. Behaviour must not change.

The loop over JoinedObject works out a world position from JoinedObjectPosition[i] relative to the furniture's forward, right and up axes. It then fetches the NVRConstrainedItem component and, if one is present, calls setJoint with that position, transform.rotation and the local offset. The local is called JNewton, which says nothing about its role and begins with a capital letter, unlike normal C# locals. I'm renaming it to constraint, which names the component's purpose.

This is a rename only. The null check, the setJoint arguments and the later position, rotation and SetActive calls all stay as they are. The variable is scoped to the loop body, so nothing outside it needs to change. The same naming cleanup has already been done in other classes, such as the local Craftable in JobGenerator, now craftableNames. No new test is needed. Existing behaviour around joint setup should still hold, including objects without the component being skipped.